When the ping value text size is set to its maximum, the four value labels (latest, average, highest, lowest) can get clipped or overlap one another, or spill outside the ping area. At any allowed size they should each show their full text height, stack in order without overlapping, and stay inside the ping area.

The existing test sets PingValues_Size_NumericUpDown to a fixed 16 and only checks that Label_Lowest picks up that font size, then toggles visibility. That says nothing about layout. At the largest size the labels probably keep a fixed height or fixed positions, so text gets cut off or the labels overlap. The form's layout code likely needs to size each label to at least its PreferredHeight and place them one after another inside PictureBox_PingArea. That code still needs a look to find where label bounds are set when the size changes.

The test should drive the control to its Maximum and not a hard-coded 16, so it stays valid if the range changes. It should pin three things. Each label's Height is between its PreferredHeight and the ping area height. Each label after the first, in the order latest, average, highest, lowest, starts at or below the Bottom of the one before it. Each label after the first ends inside the ping area. The show/hide checks stay as they are.